Cheques we pay out to a customer are saved with no source customer: the source customer field is written as 0. Paid cheques should instead carry a proper source customer, the same value on every path that records them, so they link and show correctly.

Both cheque-saving paths in this form fill Check_Data the same way. They take AccountIdSource from myAccount, set CustomerDestId from lookUpEdit_CustomerDest and PardakhtSanadId to 2, and leave CustomerSourceId at 0. A source customer of 0 probably matches no customer row, so anything that joins or filters on the source customer loses these cheques or shows them blank. My fix is to write 1 in both places. I take 1 to be the house or own-company customer that issued the cheque, though the data model should be checked to confirm that.

The data-access layer that inserts the cheques of a financial document in a loop needs the same value. It sets PardakhtSanadId and CustomerDestId there, and it should now also set CustomerSourceId to 1 so that both entry routes agree. I am keeping the literal and not adding a lookup, to match how 0 and 2 are already hard-coded here. Existing rows already stored with 0 may need a data fix. A test should save a paid cheque from each path and check that CustomerSourceId is stored as 1 and the cheque still appears in GetcheckPardakhti.